On the topic-selection screen, tapping Next before the default subscriptions have loaded from the bundled raw resource crashes the app. Next should work no matter when the user taps it. The resource stream used for loading should also be closed once it has been read.

Right now the setup code wires up the grid and the Next button first, and only then awaits SubsFromFile(topics) to fill Subbies. The existing comment already says that a tap on Next in that window fails in the Where call, because Subbies is still null. My fix is to check Subbies in nextButton_Click after the "at least one topic" check. If it is null, the handler awaits SubsFromFile itself before building the id list. I could disable the button until loading ends, but that means extra UI state. Loading on demand keeps the handler self-sufficient. The cost is that a load may already be running, so the file can be parsed twice. That is harmless, since both loads produce the same list.

Separately, SubsFromFile opens a StreamReader over the DefaultSubs raw resource and never disposes it. I'll wrap it in a using block around ReadToEndAsync, the same way the other subscription readers are being changed. A test should tap Next with Subbies still null and check that the ids come out right and nothing throws.